The broker app has no way to produce the notification required under resolution 130. For that notification, the user marks the goods of a declaration with a subpoint letter of paragraph 6. The document must then list those goods grouped by subpoint, in letter order, each with its position in the declaration, its HS code and its description. Goods left without a letter are excluded.

The declaration's goods live in gtd.Goodys, and I get the user's choice from the selection window as a map from goods ID to subpoint letter. The data side needs a pure grouping step that the details window can bind to. It walks Goodys by index so that the number is the place in the declaration, starting at 1. It skips goods whose ID is missing from the map or whose letter is empty, then groups by letter. I sort keys with StringComparer.Ordinal rather than culture rules. Cyrillic а…л are contiguous in ordinal order, so the result stays predictable. Within a block the declaration order must hold, and GroupBy preserves it.

The test should pin down three things. A goods item with an empty letter is dropped, leaving two blocks. "а" sorts before "б" even though its goods item comes later. Numbering follows the declaration index, so the third item is number 3. I also check that the code in block "б" comes from g33 of the first goods item.